The laser rangefinder entity has small housekeeping problems. An unused constant sits beside the scan-interval property with a doc comment that admits nothing uses it. The constructor and Initialize doc comments carry typos. Clean these up so the file reads clearly and misleads no one, without changing behavior.

In CLR_LaserRangeFinderEntity, IMPACT_SPHERE_RADIUS (0.02f) is declared, and its summary says the members shown don't reference it. I still need to search the rest of the class before removing it. If it is private and truly unused, deleting it cuts noise and can't change behavior. Keeping it with a better comment would just preserve dead code. Separately, the default constructor's summary says "Desearlizing" and the Initialize summary says "initalization". I'm fixing both spellings, and making the same fixes in the sibling CLR_IREntity, which is being tidied alongside this file.

None of this touches logic. SCAN_INTERVAL, the RaycastProperties property, the constructors and Initialize keep their current code. A test has nothing new to pin down beyond checking that the project still builds and that the rangefinder's scan results and serialization round-trip are unchanged.